When two captured images share the lowest speed (front trigger) or the highest speed (rear trigger), image selection crashes instead of choosing one. A speed tie is a normal situation, so it should pick one of the tied images and carry on.

In the front-trigger branch I take the minimum Velocidade from tempList. Then I filter for images that equal that minimum and are at or above velocidade, and pass SingleOrDefault of the result to SetImagem. The rear-trigger branch does the same with the maximum. SingleOrDefault returns null when nothing matches, but it throws when more than one element matches. So two images tied at the extreme speed, which both pass the threshold, raise an exception. Ties like that are easy to get when speeds are whole numbers.

I'm switching both calls to FirstOrDefault. When there is one match or none, the result is the same as before. When there is a tie, it returns the first tied image in tempList order. I'm deliberately leaving alone the quirk where only the extreme speed is checked against the threshold, and I'll update the comments to describe the tie behaviour. Tests should cover a tie in each branch, checking that the first tied image is selected, plus the no-match case still yielding null.